The file read path in the server reads the archive-info tuple through names (FA, Mediator) that say nothing about what each value holds, and they disagree with how the data-access layer names its results. The server should name these values for what they are: the owning object id, used for the access check, and the file archive id, used to find the archive. Behaviour must stay exactly as it is today.

Right now the read method takes the result of the file-to-archive lookup and treats it as "missing" only when both FA and Mediator are default. It passes FA to ValidateAccessAsync and matches Mediator against _container.Archives. The names hide the meaning. The first value is really the object the file belongs to, and the second is the archive id. The data-access signatures are also inconsistent: GetFaInfoByFileAsync declares its pair as archiveId and objectId, which reads the wrong way round next to how the values are used. I am renaming the tuple elements at the source, so GetFaInfoByFileAsync returns (ObjectId, FaId) and the archive-entry queries return (FileId, ObjectId, FaId) and (Id, Name, CreationDate, IsWritable). Callers then read ObjectId and FaId and need no positional guessing.

The rename must keep positions fixed. ObjectId is the old first value and FaId the old second, so the "both default" test, the access check before archive lookup, and the log-versus-exception message split all behave as before. The exception types this method throws probably live in Welletec.Pilot.Common now, so this file and several others need that using. One file needs an alias for PilotException to avoid an ambiguity. A test should cover a not-found file, access denied when the archive is missing, and an archive found by FaId, not ObjectId.